This lobby command script no longer builds against the project's current shared definitions. The lobby-member status, party-invitation result, lobby-start failure kind, PvP contest kind and player relation enums have renamed their members, and the project is moving off the old compatibility tuple type. This file still uses the old names throughout. The result is that the lobby screen cannot compile. The script needs to build again with its behaviour unchanged: the same dialogs, ready checks, kick-button rules, friend marking and rank icons as before.

The script uses the compatibility tuple, written out in full as Garvoria.Compatibility.Tuple.Tuple<string, uint>, in six places. It is the type of the name-and-stamina pair that ShowConfirmDestinationDialog takes. It is also what both getNameAndStamina overloads return, one for MapId and one for DungeonId, and it is built at the PvP destination call site. The other half of the breakage is the enum members. The code compares e_LobbyMemberStatus.e_LobbyMemberStatus_Ready and tests Relation.Friend. It switches on the InvitingToPartyLobbyResult_ prefixed members and checks LobbyStartFailureKind_NotArrived. It branches on PvPContestKind.Normal. Since the shared definitions now use different member names, every one of these references fails to resolve.

The direct fix is to switch to the plain generic Tuple and to use the current enum member names. The file already uses Action unqualified, so the System namespace is probably in scope and the short Tuple name should resolve without a new using. I still need to confirm that no other Tuple in scope makes the name ambiguous. A file-local alias or a wrapper that keeps the old names working might look tempting. Other files are already being moved to the same new names, though, so a shim would only keep two vocabularies alive. I am doing straight renames.

The risk is in the mapping, not the syntax, and each rename has to mean the same thing. Ready becomes e_LobbyMemberStatus.Ready. It is used twice: once to set stoodBy for the local player, and once in isAllReady, which turns the kick button off when everyone is ready. In the invitation result switch, NeedlessText maps to NGWord, which fits the NG-word warning dialog it shows. NoInvitedPlayer maps to Nobody, which opens the no-invited-player dialog, and Success stays Success. NotArrived becomes NotArrivedMembers. That branch formats the not-arrived message and then aggregates the member list, and its comment says Aggregate without a seed throws on an empty list, so the branch has to match exactly the same kind as before. PvPContestKind.Normal becomes Usual, which chooses the normal rank icon over the event one.

Relation needs particular care. The member list passes relations.Result[x.m_cuid].HasFlag(...) into CreateItem to mark friends. The name the rest of the codebase now uses for the friend relation is friendship, alongside notFriend and sendingRequest. I will use that name, and I want to check that the HasFlag test gives the same answer for it that it gave for the old friend member. If friendship were zero, or overlapped other flags, the friend marking would change without any error.

The tuple swap should not change behaviour as long as the consumers only read Item1 and Item2 and construct it with the two-argument constructor. That is how it is used in this file, but I should look through the body of ShowConfirmDestinationDialog for anything tuple-specific, such as equality or ToString. The call into getNameAndStamina also still indexes Maps and Dungeons directly, so a missing id still throws, exactly as before. The lookups themselves stay as they are.

Compiling is the first check. After that, a test or a manual pass should cover the following. Each invitation result opens the right dialog. The kick button is disabled whenever every member is Ready, and stoodBy follows the local player's status. Friends in the lobby list get the friend flag. A NotArrivedMembers failure shows the formatted not-arrived text. A Usual PvP schedule sets the normal rank icon and clears the event icon. The confirm-destination dialog still shows the area name and the stamina cost.